In the orders grid, the expansion indicator on source order rows sometimes appears on the wrong row, or is missing where it should show. This happens once the grid is sorted or filtered, or when its row order no longer matches the underlying source order list. Each row should show an expander exactly when its own source order has receiver orders, whatever the display order. Otherwise users cannot reliably open the receiver orders that belong to a given source order.

Both the InitializeRow handler and _currentSourceOrders_ListChanged treat the grid's visible row position as if it were the position in _currentSourceOrders. InitializeRow takes e.Row.Index and uses it to index the source list. ListChanged takes e.NewIndex, which is a list position, and writes to gridOrders.Rows[e.NewIndex]. As soon as sorting, filtering or grouping reorders the rows, these two positions diverge. The code then reads the wrong order's ReceiverOrders or sets the indicator on an unrelated row. The bounds checks compare a row index against the list count, which only hides the mismatch. The right key is the row's list index. In InitializeRow I use e.Row.ListIndex. In ListChanged I look up the row with GetRowWithListIndex rather than indexing the Rows collection by position.

ListIndex can be negative, for example on an add-new or template row, so I guard for intIndex >= 0 before using it. ListChanged can report a NewIndex of -1 for a reset or a property-descriptor change, so I check that it is non-negative and below _currentSourceOrders.Count before the lookup. I also treat a null row as "nothing to update", since the row may not exist yet during rebinding. I leave the Rows[0] refresh as it is; it only forces InitializeRow on the first row and its descendants so the band 1 settings get reapplied. Tests should sort the grid, add receiver orders to a source order that is not first, and check that only that order's row shows the indicator. They should also check that a reset notification does not throw.